Under Mono, windows of the program can end up partly off the screen. A box centred on a small owner window near the screen's edge pokes past that edge. A window whose font makes it wider than a small screen is centred there with its left and top outside the screen. Windows keeps such windows on the screen, and every window of the program should stay within the screen's working area under Mono as well.

Today only the About box guards against this. Its OnShown override clamps its Location into the working area of its screen. Every other window is left where Mono puts it, and the normalization wizard is one that lands with its left and top off a small screen. Copying the About box's override into each form does not scale, and forms that do not derive from our base would still miss it. So I'd rather have one process-wide mechanism in frmBaseMain. Its static constructor registers an IMessageFilter with Application. The filter uses the message's handle to find the top-level Form, tracks each form once in a HashSet, and hooks LocationChanged to clamp it, then clamps it right away. The set drops a form on Disposed. The filter always returns false, so no message is swallowed.

The clamp first shrinks the size to the working area, so a window wider than the screen does not get pinned with its right edge off instead. It then moves the window inside the area. It skips forms that are not in the Normal window state, so maximized and minimized windows keep their placement. Setting Location from inside LocationChanged fires the handler again, but the second pass finds nothing to move, so it settles. The About box's own override then becomes redundant and goes, along with its now-unused System using. The studio test should record, for the wizard, how far its left and top lie outside the working area, and assert that both are zero.